The shared capture plane's show, hide and active setters are getting their boolean parameter reworked, and every global transition currently passes that flag by the name `enable`. That ties the callers to the old name and will stop them compiling. The Rdraw transition and its siblings must keep building and behave exactly as before.

Today GlobalMotionRdraw shows the shared `renderMotionCapturePlane` on start with `SetStatusDisplayImmediately(enable: true)`. It hides the plane with `SetStatusDisplay(enable: false)` when the fade finishes and on terminate, and then calls `UpdateStatus` so the capture does not linger for a frame. The same named-argument pattern is in FMosaic, Rwipe, WMosaic (including `SetActive` around the recapture) and in GlobalMotionManager's constructor, which starts the plane hidden. Because the capture plane's parameter is changing, each of those call sites depends on a name that will no longer exist. Passing the flag by position keeps the call sites working whatever the parameter ends up being called. Overloads or an alias on CsCapturePlane would also work, but they add surface for no gain.

I keep `RenderEffectCapture(enable: false)` as it is, because that belongs to `cs2Player`, not the capture plane. Any other callers of these CsCapturePlane methods probably need the same edit and are worth a search. Nothing changes at runtime. A test should confirm that the plane starts hidden, is visible at alpha 1 after Start, and is hidden after both normal completion and terminate.